The Language preference can be set but not read back, and the screens are never told when it changes, so they keep showing the old language. I want the saved language to be readable, with English when none is saved, and the screens notified when it actually changes.

Right now the Language property has only a setter. Its comment says it captures the current language before storing, so the callback can raise UiPropertyChanged only when the language really differs. But there is no getter to read the current value, and no UiPropertyChanged or event for anyone to hear. I'll add a getter that reads the string stored under LanguageKey from ConfigurationManager.Storage and parses it with a small ParseEnum helper that wraps Enum.TryParse, falling back to Language.English. A missing (null) value fails to parse, so it reads as English. Enum.TryParse also accepts a numeric string, and probably one that matches no defined member.

For notification I'll add a single UiPreferenceChanged event carrying the preference key, raised through a private UiPropertyChanged. I'm not adding another per-preference EventHandler like HideMasterViewInLandscapeModeChanged, so a screen subscribes once and can filter by key. Screens that show localized text still need to subscribe. Tests should check three things. Setting the same language raises nothing. Setting a different language raises the event once with LanguageKey. An unset store reads back English.